The OTP field in the registration wizard is written with the fill type FillSelo. That is not the password bank's OTP fill type, so the stored token id is not marked as a one-time password. The field should be tagged with the proper OTP fill type so the password bank treats it correctly.

RefreshOtpPwdField runs only when OTP is in use, OtpSelected is within OtpTokens, and _context.DetectedOtpField is set. Under those conditions it writes the selected token's Id into mFieldText. It also sets mFillType to PasswordBankClr.FillType.FillSelo. That name does not say "OTP", so it is probably a leftover label. I will switch it to FillType.FILL_TYPE_OTP, which states the intent. Whether FillSelo still has users elsewhere, or still exists at all, needs a look across the project. The doc comment names the fill type, so it has to change with the code. When any guard fails, the method leaves the field alone, and that stays as it is.

I will not add a mapping or a second enum value, because the fix is simply to use the OTP member. A test should pin down two things. With OTP on, a valid index and a detected field, mFillType should be FILL_TYPE_OTP and mFieldText should be the token id as a string. With OTP off, an out-of-range index or a null detected field, nothing should be written.